The serialization interface method is misspelled as `PrepareSerialze`, and a doc comment tells implementers to keep that spelling. The name should be corrected to `PrepareSerialize` so implementations and callers read properly. A nearby local flag named `exist` also means the opposite of what it says, which makes the tag-merging loop hard to follow.

`ISerializableContainer` declares `PrepareSerialze(string tag)`, with a comment pinning that typo in place. This file calls it on each component that implements the interface before `DataProxy.SerializeToProxy`. I'm renaming the interface method to `PrepareSerialize` and dropping the comment. That is a breaking rename, so every implementer has to rename its method in the same change or it will no longer compile. I probably need to search the project for the old spelling. I'm not adding a forwarding alias, because keeping two names would let the typo live on. Any reflection or string-based lookup by the old name also needs checking.

In the tag loop, `exist` starts true and is set false when `s` matches an entry in `bases`, and a false value skips the tag. So it really means "not yet present". I'm renaming it to `isNew` without changing the logic. A test should confirm that merged tags still skip duplicates already in `bases` and that containers still get their prepare call before proxies serialize.